The catalog window's load and closing code never runs. When the form opens, it is not placed inside the main window, and the menu item is not set. Closing it with the close box really closes it instead of hiding it. Both handlers need to fire again.

In frmCatalog, frmCatalog_Load and frmCatalog_FormClosing have the right signatures but no Handles clause. Nothing in this file wires them to events, so probably neither runs. The load code never sets MdiParent to MDICDP, and the Top and Left offsets are never applied. The closing code never resets MDICDP.FileCatalogMenuItem's Tag to "關閉" or its Text to "開啟目錄夾", and it never cancels a user close so the form can be hidden and reused. I'll add Handles Me.FormClosing and Handles MyBase.Load, matching how frmTree declares its FormClosing handler, rather than hooking them with AddHandler in the constructor.

I still need to check that the designer file doesn't already attach these handlers, or they would run twice. A test should pin down the menu text and Tag after closing, and that the form is hidden but not disposed after a user close. It should also show that an MDI or application close really disposes the form.